The beam quad renders with one of its two triangles facing away, so with backface culling half the quad vanishes and the beam looks like a sliver or flickers depending on viewing side. Also, the start and end effects at the beam's ends point wrong when the beam aims one way versus its mirror direction. Both should look correct for any beam direction.

The mesh builds a quad from four vertices with indices 0,1,2 and 1,2,3. Those two triangles share the edge from vertex 1 to vertex 2, but walking 1,2,3 traverses that edge in the same direction as 0,1,2, which gives the second triangle the opposite winding. With a culling material one triangle is always discarded, and the existing comment even admits visibility depends on culling. Reordering the second triangle to 2,1,3 makes both wind the same way so the quad is a single consistent face. I prefer this to making the material double-sided, since that hides the problem and changes rendering cost. The comment needs updating to match.

For the effects, the yaw currently comes from Vector3.Angle(Vector3.up, l_v3Dir), which is unsigned and capped at 180, and measures against up rather than around the vertical axis, so directions mirrored across the plane yield the same rotation. Computing the yaw as Atan2(l_v3Dir.x, l_v3Dir.z) in degrees gives the signed heading in the horizontal plane over the full circle, and the same fix applies to both m_cStartEffect and m_cEndEffect. A purely vertical direction makes Atan2 receive zero for both arguments; Unity's Atan2 returns 0 there, which is acceptable. Tests should check both triangles share a normal, and that directions along +x and −x produce yaws of 90 and −90.